The helper `shell_run_short` that opens a target with the system's default handler always builds a Windows-style start configuration first. On Unix it then throws that away and builds another. Each platform should build only the configuration it uses, so the setup is easier to read, with the same behaviour as today.

Today `shell_run_short` always constructs a `ProcessStartInfo` from `xziel` with `UseShellExecute = True`. Only afterwards does it check `Environment.OSVersion.Platform = PlatformID.Unix`. On Unix it replaces that object with one that runs `xdg-open` with the quoted target and `UseShellExecute = False`. The first object is built and discarded for nothing. Its property is also set on one line and then overridden a few lines later, so a reader has to trace both assignments to know what actually runs.

I'll declare `xinfo` without constructing it and use an If/Else. Each branch creates its own `ProcessStartInfo` with `UseShellExecute` set in a `With` initializer. The later steps keep working on `xinfo` unchanged: the hidden `WindowStyle` when `xsichtbar` is false, and everything else after the platform check. The Try block still wraps all of it. A test should pin down the result on each branch. On Unix, `FileName` is `xdg-open`, the arguments are the quoted target, and shell execute is off. Otherwise, `FileName` is the target and shell execute is on.